Several files no longer compile because their using directives are out of date. Some refer to namespaces that no longer exist, and some treat types such as Cyrotor.Framework.Services as if they were namespaces. The imports need to match the current code so the project builds again.

This file imports Cyrotor.Framework.Services as a namespace. Judging by the matching edits elsewhere, Services is now probably a static class. A plain using directive cannot import a type's members, so that import fails to compile. The file also imports Cyrotor.Mercury.Game.Browser, Cyrotor.Mercury.UI.Presentables and Cyrotor.Mercury.UI.Presenters. These probably no longer exist or are no longer used here, so they either break the build or are dead imports.

I'll turn the Services import into a using static directive so any member calls written without qualification still resolve, and drop the three stale imports. I prefer this to qualifying every call site, because it keeps the file body unchanged. Other files get the same treatment for UI.Utils, Diagnostics, Application and EndGameWindow. The check is simply that the project compiles, with no ambiguous-name errors coming from the new static imports.